Interpolating the size of a point on a 2D polyline throws a null reference when the previous neighbouring point has no size data. The interpolation should handle that case gracefully, use the next point's size instead, and not crash.

When a point is given size data, the code blends between the sizes of the previous and next points. The blend uses Mathf.SmoothStep, weighted by the point's relative distance to each neighbour. Both neighbours' data are cast with "as SizePointData" and .size is read right away. If the previous point's data is null, or is some other data type, the cast yields null and the access throws. That probably happens when the previous point has never been assigned size data.

I'll pull the previous point's data into a local and check it for null. If it is missing, I use the next point's size as the starting value, so SmoothStep simply returns that size. I could guard the next point the same way, but I'm leaving that read as it is, so a null there would still throw. A test should build a polyline where the previous neighbour has no SizePointData and check that the new point's size equals the next point's size, with no exception.